Importing a track file gives wrong latitude, longitude, altitude and equalization values, or drops them, when Windows is set to a culture that uses a comma as the decimal mark. The file stores these fields with a dot as the decimal mark, so "46.5" is misread under such locales. The import should read these fields correctly under every regional setting, while cultures that already use a dot keep accepting their own number formatting.

Right now the record loop calls Double.Parse( Temp ) with no format provider for Latitude, Longitude, Altitude and Equalization, so it uses the thread's current culture. Under a comma-decimal culture a dot is not read as the decimal mark. Depending on the culture it is either taken as a group separator, which quietly turns a value like 46.5 into a much larger number, or the parse throws. The catch blocks after each parse then handle the value in whatever fallback way they already use. Either way the data is wrong. The fields come from file columns (UseColumns is 8), and they clearly use dot decimals.

I could always parse with InvariantCulture. But a user whose culture already uses a dot, for example one with an apostrophe group separator, may have files that contain values like 1'234.500 written in that culture's N format, and invariant parsing would reject those. So I compute one FileCulture before the loop. It is the current culture when its NumberDecimalSeparator is ".", and InvariantCulture otherwise, and I pass it to all four parses. I add a using for System.Globalization. Tests should load the same dot-decimal file under a comma-decimal culture such as de-DE and under en-US and get identical coordinates. They should also check that a dot-decimal culture still reads its own grouped numbers.